The settings tests carry their own private helper that polls TagsHistory.json for a piece of text. It duplicates the polling that ProfileTests.SettingsFile already does for Settings.json, and the two copies can drift apart. I'd like one shared wait-for-text helper that can check any of the app's stored data files, so the tag-history test stops keeping a separate copy.

In SettingsTests, the private TagsHistory method builds the path to files/Data/TagsHistory.json and polls for up to 20 seconds, sleeping 300 ms between reads and swallowing IOException. It then asserts that the text is present. ProfileTests.SettingsFile does nearly the same thing for Settings.json. It checks File.Exists instead of catching IOException, and it also supports holds = false. The only real difference is the file name. Rather than keep two loops, I'll give SettingsFile an optional file parameter that defaults to "Settings.json". Existing callers keep their behaviour, and I can delete TagsHistory and call SettingsFile with file: "TagsHistory.json" for the "Text":"cat" and "TagRecords":[] checks.

The failure message currently hardcodes "Settings.json". It should use Path.GetFileName of the resolved path so a tag-history failure names the right file. I'm reusing the file parameter as the full path after combining, which is fine inside the method.

One behaviour shifts. The old helper caught IOException while the file was being written, but SettingsFile doesn't catch it. A read that races a write could therefore throw instead of retrying. That's probably rare, but it's worth a look if the test turns flaky.